A select list built from the caller's own keys, or walked backward across block boundaries, returns the wrong keys. Built from keys, the first key is probably skipped or misplaced. Going backward, previous() should land on the last key of the earlier block. The exception alias should also resolve to the JRemoteException class in com.jalrovex.jremote.

In JSelectListImpl, the constructor that takes the caller's keys wraps them in a JSelectListProt and sets cursorStartPos to 0. That list has a single block that starts at the beginning, and elsewhere the start position looks 1-based: the comment on stepping backward gives the example of a start of 1001 minus 1000 giving 1. So 0 is probably off by one for this constructor. I am setting it to 1, and a comment will say why. When the cursor moves back a block, the code subtracts data.size() from cursorStartPos but does not move the block's own cursor. The block is then entered without a position at its end, so previous() does not return the block's last key. I am calling data.goToPosition(data.size() + 1) so that the next previous() lands on the last key. I am doing this here, at the block change, and not in previous() itself, so that the other paths stay as they are.

The using alias points at com.jalrovex.jremote.io.JRemoteException. The new tests catch JRemoteException from com.jalrovex.jremote, so the alias has to name that namespace. Tests should check three things on a keys-built list: the first and the last key, absolute positions, and a backward walk across a block boundary that yields the earlier block's keys in reverse order.